The page setup code clamps the page width and height and rounds the pixel width and height through shared math helpers named `KU1.L2c5` and `KU1.T2cE` in `oUF`. These names say nothing about what they do. To learn that one takes the larger of two values and the other rounds with a chosen midpoint rule, a reader has to open the helper. The same helpers are called in many other places. Every call site should read plainly as "max" or "round" so the code can be reviewed and maintained. Behaviour must not change: clamping and away-from-zero rounding must give exactly the same results.

The dialog works out a minimum width and height from the margin boxes plus a minimum extent, which is 25.4 when `IsMetric` is true and 1 otherwise. It then passes the current box value and that minimum to `oUF.KU1.L2c5`, which is plainly acting as a max. The pixel width and height handlers, and the aspect-ratio sync in `SyncPixelSize`, round to zero decimals with `MidpointRounding.AwayFromZero` through `oUF.KU1.T2cE`. The comment there notes that 999.5 becomes 1000. The logic is fine. The problem is only that the helper class and its members have opaque names, so none of these lines can be read at a glance.

I could inline `Math.Max` and `Math.Round` at each site. I would rather keep the shared helper and point every caller at a clearly named one: `MathUtilities.MathExtensions` with `Max` and `Round`. That way any extra handling inside the helper stays in one place and the behaviour stays identical. I fully qualify the name with `global::`. This probably avoids clashes with the many short namespace names in the project, and it keeps each edit local without touching using directives in this file.

This is not a per-file job. Other call sites use the same helpers and need the same rename. They include the wait-time rounding in the window extension, the SVG writer rounding coordinates to 2 decimals, the formatting code, and code that calls `G2cD`, `Y2c6` and `W2cu`. Those three map to `DaysUntil`, `IsBetween` and `IsNaNOrInfinity`. Files that import `oUF` need their using directive switched to `MathUtilities`. I still need to search for any remaining `KU1` references so nothing is left pointing at the old name.

The main risk is a silent change in semantics. Argument order matters for rounding: value, then digits, then midpoint mode. Max must return the larger of its two arguments, so a width already above the minimum is left alone. Tests should pin down these points:
- Rounding 999.5 and 2.5 to zero digits gives 1000 and 3.
- Rounding to 2 digits keeps the away-from-zero rule.
- Setting a width below the sum of margins plus the minimum extent raises it to exactly that sum, in both metric and non-metric mode.
- Changing pixel width updates pixel height in proportion to the printable size.